When SimpleHelpScreen gets a start or target anchor, it is not obvious from the code that the 2D anchor is cleared whenever the new transform is not a RectTransform. The anchor setters should state this plainly, so a stale 2D anchor cannot be read into them.

Today SetStartAnchor and SetTargetAnchor store the transform and then assign the result of an `as RectTransform` cast to anchorStart2D or anchorTarget2D. In C# that cast already yields null for a plain Transform, so the 2D field cannot keep an old RectTransform. Still, that relies on the reader knowing how `as` behaves. Anyone scanning the setters could wonder whether a 3D anchor leaves the previous 2D anchor in place. Other code that probably switches between 2D and 3D behaviour depends on that field.

I will first reset each 2D field to null and then assign it only when an `is RectTransform` check passes. Behaviour should stay the same, including when a null transform is passed, where both fields end up null. SetAnchors probably goes through these setters, which still needs a look. A test should set a RectTransform anchor, then a plain Transform anchor, and check that the 2D field is null.